Calling AddWeixinMPWebConsoleModule registers only the read-only search database, permissions and navigation. Module code that needs to add or delete stored WeChat entities, or to get a WeChat client for a stored account, has nothing registered to resolve. Registering the module should be enough to make both available against the host's DbContext. Hosts that already supply their own should keep theirs.

Today AddWeixinMPWebConsoleModule<TDbcontext> applies the builder callback and then uses TryAddScoped to map IWeixinMPSearchDb to WeixinMpSearchDb<TDbcontext>. It uses plain AddScoped for the permission provider and the dynamic menu builder, because several modules contribute those. The search db is read-only, since it only exposes GetQuery<T>. Code that has to add or remove entities, or build a WeChat client from a stored WxmpAccount, has nothing it can resolve. I am introducing IWeixinMPRepository, implemented by WeixinMPRepository<TDbContext> over the host's context, and IWeixinMPClientFactory, whose WeixinMPClientFactory reads the account through the repository and builds a WeixinMPClient from its AppId.

Both new services follow the search db pattern: scoped, registered with TryAdd, and placed after the callback so a host or callback override wins. Plain Add would be wrong here, because each is a single service, not one of several providers. The repository is registered closed over the method's TDbcontext type, just as the search db is. The factory is scoped because it depends on the scoped repository. The doc summary and the inline comment need updating to name the new registrations. A test should check three things: both services resolve after calling the extension, a pre-registered implementation is not replaced, and the permission and menu providers are still added alongside others.